The ammo/ducking gaze blocker finds the scene's PhysicsRaycaster and subscribes to events only once, when the object first wakes. If the component is disabled and re-enabled later, it can keep a stale or missing raycaster. It should pick up the current raycaster and listen again every time it becomes active.

Right now ZeroAmmoDisableGaze does its setup in Awake. It caches the PhysicsRaycaster with FindObjectOfType and registers HandlePlayerAmmoSet and its other listeners on EventsManager there. Awake runs once per object lifetime. If the component is toggled off and on, or the raycaster it found is replaced while the object survives, the cached reference probably points at something destroyed or never found. Ducking or running out of ammo would then fail to switch physics pointer events off. Another initialization routine is also moving from Awake to OnEnable, so I am moving this one to OnEnable too. That keeps the setup order consistent, which is why I prefer it over Start or a lazy lookup at use time.

The risk is that OnEnable can run several times, so subscriptions can pile up. I still need to check that listener removal happens in a matching OnDisable rather than only on destroy. Otherwise each re-enable adds a duplicate handler. A test should toggle the component off and on, with a freshly created raycaster in between. It should confirm that ducking or zero ammo disables the new raycaster, that each event triggers one handler call, and that GOD_MODE still leaves the raycaster enabled.